The slave tree shows the wrong set of slaves. When a slave needs a new node, the tree adds it only if the slave is not valid. Detected slaves are left out, and invalid addresses appear even when "show all" is off. The tree should list valid slaves at all times and add the other addresses only when ShowAll is set.

In both loops that build RootNode, a new node is created in one of two places. One is before the first existing node whose Tag is greater than i, which keeps the tags in ascending order. The other is at the end when NodeIsManipulated is still false. Both places are guarded by !isValidSlave. So a valid slave never gets a node, and an invalid one always does, whatever ShowAll says. The arguments passed to AddNode already assume the intended rule: (isValidSlave && ShowAll && !Offline) and (isValidSlave && !Offline) only make sense if valid slaves can reach AddNode. That tells me the guard is inverted and has been applied to the wrong case.

The smallest correct fix is to change the guard to isValidSlave || ShowAll in all four places. Both loops get the same rule, and the AddNode arguments stay as they are. I won't restructure the loops, because the insertion and ordering logic is fine. The branches that handle an existing node with a matching tag probably need a look, to check that they remove invalid nodes when ShowAll is off. A test should check two things. With ShowAll false, only valid slaves appear, in ascending tag order. With ShowAll true, every address appears, and only valid, online slaves get the highlighted and enabled state.